The award exchange screen's UI data class cannot resolve several of its child elements. The name fields it uses to find the change item, cost item, cost list grid, item page, item page grid, page info label and time label are empty. Lookups therefore find nothing, and those widgets stay null. These fields need their correct names so the screen binds and shows its items, costs, paging and timer.

Right now `AwardExchange_UIData` declares `changeItem_Name`, `costItem_Name`, `costListGrid_Name`, `itemPage_Name`, `itemPageGrid_Name`, `m_pageInfo_Name` and `m_timeLabel_Name` with no initializer, so they are null. Each one sits next to a backing field such as `_changeItem`, `_costListGrid`, `_m_pageInfo` or `_m_timeLabel`. Those backing fields are probably filled by looking up a child object by that name. With a null name, that lookup fails, and the exchange panel has no grids, page text or countdown.

The fix I'm choosing is to give each field its name string right at the declaration. The two prefabs get their exported names, "Export_UI_AwardExchangeChange_Item" and "Export_UI_AwardExchangeCostItem". The scene nodes use their plain names, like "costListGrid", "itemPage" and "m_timeLabel". Setting them at declaration keeps the fields beside their widgets and avoids adding a separate setup step. I still need to check that these strings match the real hierarchy and prefab names, including the odd underscore in the change-item name. Other name fields in the class, such as the ones for `_m_descriptTitle` or `_changItemBuyButtonTabcrtl`, may have the same gap and need a look. A test should open the exchange panel and confirm each of these widgets resolves to a non-null object.